In the component serializer, the lookups that resolve an XML tag to a descendant domain class (one for element creation, one for moniker creation) store the result in a local called `implementationClass`. The value actually comes from the derived-class lookup tables, so the name misleads anyone reading or maintaining the serializer. The local should be named to match what it holds, with no change in how elements or monikers are read.

Both methods build a lookup table on first use: `derivedClasses` when creating an element, `derivedClassMonikers` when creating a moniker. Each then calls `TryGetValue` with the tag's `localName`, gets the descendant's serializer from `serializationContext.Directory` by the class `Id`, casts it to `ComponentSerializer`, and calls `CreateInstance` or `CreateMonikerInstance`. The out variable holding the looked-up `DomainClassInfo` is named `implementationClass`. That suggests a concrete implementation type picked from elsewhere, when it is simply an entry from the derived-class tables. Renaming it to `derivedClass` makes the local agree with the tables it is read from, and with the existing comments, which already speak of descendants.

I'm changing only the local's name, in both places, and leaving the `TryGetValue` call, the null check, the serializer lookup and the cast as they are, so reading behaves the same. The variable is local to each block, so nothing outside these methods refers to it. I still need to confirm that no other reference to `implementationClass` remains inside either method, and a build will catch one if it does. No new test is needed. The existing serialization tests for derived components and their monikers should pass unchanged, since the rename keeps the same order of lookup and instance creation.